The shark script is hard to read. Its trigger handler compares the collider's name with a wall or net name, and each comparison is wrapped in redundant double parentheses and split across two lines. The look-at rotation also sits inside a bare, pointless block. Readers stumble over this noise when tracing how the shark turns. The logic should read plainly with exactly the same behaviour, in line with the similar tidying in the other fish and net scripts.

In OnTriggerEnter, each name check, for wallU, wallL, betweenerFish, wallD, strive and backNet, is written as ((other.gameObject.name) == "...") and broken over two lines. Every pair of parentheses there is redundant. Earlier, inside the incre > 500 branch, the Slerp toward lookRot sits in an extra brace block that declares nothing, so it creates no scope that matters. I want to strip both kinds of noise. Logic, strings, and the 1-second WaitForSeconds around turnU, turnL and turnR must stay untouched. That includes the wallD branch setting turnU and the empty strive branch. Those may look odd, but they are not what this cleanup is about.

I am not turning the chain of ifs into else-ifs or a switch. Since a GameObject has one name, at most one of these checks matches anyway. Still, a restructure would move beyond formatting, and keeping the shape makes review trivial. The same pass goes through the sibling scripts (jumbling, sharkNoseS, FishNet, timerS) so the style is consistent. None of this changes compiled behaviour: operator precedence of == and && already matches the removed grouping. A quick check is enough: the shark still turns for 1 second after hitting each wall and flips its yaw at backNet.